The test world registers the lava and fire booster logic and renders, but not the lava effect a fired lava bubble relies on, so tests cannot take a lava booster all the way through being fired and consumed. I want the test world to support a real lava shot end to end, so the inventory booster flow (tap, load, fire, consume, offer more at zero) can be covered.

Today the prefab setup adds award10, piece, plane, Logic<LavaBubbleLogic>() and Logic<FireBubbleLogic>(), then loops over LavaBubble and FireBubble to add a BoosterRender for each. That is enough to load a booster into the shooter, but firing a lava bubble probably goes through a LavaEffectEntity, which is never registered. The new test fires the tutorial's lava shot and then a player one, so the effect has to exist and behave like the real one. I'll build it with Prefab<LavaEffectEntity>(), following the plane setup: a MeshFilter, a "lavaTexList" of two 70×70 Texture2D, a Sprites/Default "_material", a MeshRenderer for "_meshRender", a Rigidbody2D for "_phsicsBody", and "_duration" of 0.5f so it finishes within the test's Run windows. The private field names have to match exactly, including the odd spelling of "_phsicsBody", or Set fails.

I'm also narrowing the booster support to lava only. Keeping FireBubbleLogic and a fire render would suggest the fire shot works when its effect prefab still isn't set up, and no test fires it yet. So I'll drop the loop for a single lava BoosterRender and reword the comment to match. The tests should confirm that firing the lava shot logs no errors, that the free tutorial shot leaves the count at 1, and that the next shot is spawned for Inventory.